The action catalog's scroll area does not cooperate well with dragging action tiles. When internal drag-drop is enabled and a tile is dragged toward the top or bottom edge, the list should scroll on its own so the tile can reach positions that are off screen. That scrolling should stop cleanly when the drag leaves the panel, is dropped on the panel, or is dropped on a tile. Users should also be able to scroll the list by dragging its content. Today this is inconsistent, and long catalogs are awkward to reorder.

The panel builds a vertical stack inside a content scroller and turns on smooth scrolling with AddSmoothScroll. During a drag, the drag-enter and drag-leave overrides call AddDragEnterStyle and RemoveDragEnterStyle, but only while AllowInternalDragDrop is true. The preview drag-over handler returns early unless an ActionInfo is being dragged, and otherwise calls AddScrollDirectionForDragOver. The panel-level drop handler and the tile drop handler each call RemoveDragEnterStyle again. The behaviour is therefore split across a "style" pair and a separate direction helper. It reads as visual feedback rather than as one scroll session with a clear start, update and end.

I plan to swap these calls for a single lifecycle on the scroll viewer: BeginAutoScroll on drag enter, UpdateAutoScroll with the drag event args on preview drag-over, and EndAutoScroll in every place that used to remove the style. Those places are drag leave, the panel drop and the tile drop, where it follows clearing _dragInProgress and the insertion adorner. I will also replace AddSmoothScroll with EnableDragScrolling so plain content dragging scrolls the list. I am keeping the existing guards exactly as they are: the AllowInternalDragDrop checks and the ActionInfo data check. This means drags of foreign data still never update auto-scroll, though drag enter starts it for any data while AllowInternalDragDrop is true. I am not writing new handlers, because the existing overrides already mark every entry and exit point.

I still need to check that these extension methods exist with these signatures, and that EndAutoScroll is safe to call more than once. A tile drop may end the session and then the panel drop handler ends it again. A drag leave can also fire before a drop. I should also check whether dragging content to scroll conflicts with starting a tile drag, since both begin with a mouse-down and a move. Tests should confirm that dragging an ActionInfo near either edge scrolls the viewer and that scrolling stops after leave or drop. They should also confirm that nothing happens when AllowInternalDragDrop is false.